The chainsaw audio code (loop entry, throttle and layer mix, cut bog load, cut resistance, swing whoosh, contact swell) is full of bare numeric literals. The same value often means different things: 0.3 is both the idle throttle floor and the bog ceiling, 0.55 is a bog level, a whoosh cooldown and a swell length. That makes tuning risky and reviews slow. I want every tuning value here to have a clear, meaningful name, matching the cleanup in the other AI files. Sound behaviour must stay exactly the same.

Right now the chainsaw loop and cut logic in BundyAIBase reads its tuning straight from literals. The pull-start tail grace is 1.5 s. A low-pitch loop start begins at 0.4 volume and 0.6 pitch, and the near-field source gets the same 0.4 factor. A loop entering under the pull-start tail starts at 0.45 volume. ChainLayerMix starts from 0.45 and HighLayerMix from 0.10. UpdateLoopThrottle divides speed by 6, weights proximity by 0.6, uses a 0.3 idle floor and a 0.3 bog ceiling, and smooths with a 0.12 s time constant. Cutting lasts up to 12.0 after the timeline start, and the bog pulse lasts 0.6. The bog baseline is 0.55, with attack and release times of 0.06 and 0.4. Cut resistance peaks at 0.9. The whoosh threshold is 4.5, its cooldown 0.55 and its apex lead 0.12, with a 0.35 proximity floor. Contact swell is 0.55.

The real problem is that identical numbers stand for unrelated ideas. If I retune the idle throttle floor by searching for 0.3, I can easily change the bog ceiling as well. Editing the 0.55 contact swell could alter the whoosh cooldown or the bog baseline. So each use gets its own name, chosen by meaning rather than by value. LoopThrottleFloor and CuttingThrottleCeiling stay separate even though both are 0.3. SawBogBaseline, SwingWhooshDedupSeconds and ContactSwellSeconds stay separate even though all three are 0.55. The places that must agree do share a name. The bog pulse length is set both when cutting begins and on ChainsawFinisherDamage, so both use SawBogPulseSeconds. The low-pitch start volume applies to the main source and the near source, so both use LoopStartRampVolumeStart.

I could instead move these into the mod config, the way SearchChatterActiveIntervalSeconds already lives in ModConfig. That changes the user-facing surface and adds a fallback path on every read. This work is meant as a no-behaviour-change cleanup, and the neighbouring files are doing the same thing with constants, such as the siege and chatter intervals. So I use named constants and leave exposing any of them for later. I still need to check whether names like PullStartTailGraceSeconds clash with anything in the other partial files of BundyAIBase.

There are a few edge cases. The complement coefficients stay as literals: 0.55 in the chain mix, 0.90 in the high mix, and 0.7 in the throttle target. They are only correct while the floors keep their current values. Anyone who later retunes a floor must update the matching coefficient too, or the mix will no longer reach 1.0. I'll keep that in mind, or fold it into the expressions later. Types matter as well. The cutting window adds 12.0 to timeline.Start, which is probably a double, so the constant has to convert without changing the value. The smaller constants must stay floats so Mathf calls and Time.time arithmetic behave as before. The comments quote the numbers, such as 0.45 to 1.0, 0.12 s and "about 0.615". They stay correct only if the constant values equal the old literals, so I need to check that carefully.

Nothing else in the call flow changes. The sibling files get the same treatment for their own literals, such as the wall hold time and the siege intervals, but that work is separate.

A test should pin down the values themselves. Each named constant should equal the literal it replaces. A few behaviour checks should also hold. UpdateLoopThrottle with full drive and bog 0.55 should give a target near 0.615. A stalled saw should give zero. The whoosh should fire only on a rising crossing of the threshold. The low-pitch loop start should set pitch 0.6 and volume 0.4 on both sources.